The Gecomaes price helpers for each Sage version (I7_70, 100C, 100C_V5, 100C_V10 and the common helper) each name the quantity/amount tariff types and line-discount types in their own way. Some use local enums such as QteMontant, TYPE_REMISE or SageEnums.QteMontAC, and others use their own member names like Aucun, Aucune, Net, MontantRemisTotal or LigneENeuf. We want every version to use one shared vocabulary for these values, so the tariff and discount logic reads the same across versions and can be compared and maintained. The computed prices must not change.

In this I7_70 helper, tariffs built from a client tariff or an article tariff set TypeTarification to Aucun. The price calculation switches on remise.TypeTarif in this way: Net returns remise.PrixNet, Aucun returns prixVente unchanged, and Quantite/Montant apply the line discounts. Within those discounts, Pourcentage takes off a percentage of prixCalcul, and MontantRemisTotal subtracts couple.Item1 as a whole. The other version helpers do the same work under different member names, and some still cast AC_QteMont or remise types through version-local enums.

I'm moving this file onto the shared member names. Aucun becomes SimpleHorsRemise, Net becomes PrixNet, and MontantRemisTotal becomes RemiseTypeLigne.Quantite. The switch bodies stay as they are. I could instead keep per-version aliases or a mapping layer, but that keeps the vocabulary split alive, which is the problem I'm trying to remove. The risk is in the numbers. Several of these values come from or go back to short columns like AC_QteMont and FT_QteMont. So I need to check that each shared member has the same underlying value as the member it replaces in each version. Otherwise a branch would silently route to a different case. The comment about rounding only Quantite and Montant and throwing otherwise also needs a look so it still matches the member names.

The sibling helpers and the common helper need the same treatment. Any remaining references to the old enums or members will fail to compile, which helps me find them. Tests should pin three things. First, tariffs built from client and article tariffs carry SimpleHorsRemise. Second, PrixNet returns remise.PrixNet and SimpleHorsRemise returns the sale price untouched. Third, a Quantite-type line discount subtracts Item1 in full while Pourcentage subtracts a percentage, with the same results as before the rename.